The enemy-type switch in the set code spells out every case label with a fully qualified, global-prefixed enum path. It is noisy and hard to read next to the rest of the file. The labels should be short and readable, with behaviour left exactly as it is.

The switch on enemy.EnemyType has four case labels, and each one is written as global::Dorlezo.Enemies.EnemyType followed by the member name. The branches behave as follows. Boss shows the banner, plays bossMusic and sets scale to m_boss_scale. MiniBoss shows the banner, plays the set's music and sets scale to m_miniboss_scale. SuperLoot and Normal only play the set's music. The long qualification adds nothing to any of this. It just makes the labels harder to scan, so I am shortening each one to EnemyType.Boss, EnemyType.MiniBoss and so on, and I am not touching the bodies.

The thing to check is name resolution inside namespace Assets.Scripts.Sets. The short name has to bind to Dorlezo.Enemies.EnemyType. That probably needs a using for Dorlezo.Enemies in this file, which I still need to confirm. I also need to make sure no other type called EnemyType is reachable from this namespace. If one is, the short name would be ambiguous, or it would silently pick the wrong enum and the switch would no longer compile against enemy.EnemyType. No other file needs to change. There is no runtime behaviour to test. A clean build, plus an unchanged boss and miniboss banner, music and scaling in play, is enough to pin this down.